When several work-order notifications are on screen at once, tapping an older one opens the most recent work order instead of its own. Each notification should open the work order it was raised for, so users act on the right job.

Right now the notification's content intent comes from stackBuilder.GetPendingIntent with a request code of 0 and UpdateCurrent. Android treats pending intents with the same request code and an equivalent intent as the same one. So every work-order notification shares one pending intent, and each new notification overwrites its extras. Tapping any earlier notification then delivers the latest order's extras. The fix is to make the pending intents distinct per work order. Using workOrderId, which this method already has, as the request code does that.

I keep UpdateCurrent. A repeat notification for the same order still refreshes its extras rather than making a stale duplicate. Separate orders no longer collide. I'm assuming workOrderId is an int that stays unique enough; that is worth confirming. The LoginActivity branch gets the same request code, so it should behave the same way. A test should post two notifications for different orders and check that each pending intent carries its own id.